The host's console loop gives no sign of where one command's output ends, so a program that pipes commands in and reads the replies cannot tell when a reply is complete. Each command's output should end with an empty line. Host.Boot also carries test-only clean-up: it waits for queued Loom work, resets the player loop and uses reflection to wipe every static in the game assembly. The rule tests now set up their own state in-process, so Boot should do only what a real start does.

Today Run reads lines from stdin and calls Execute for each, writing straight to Console.Out with nothing after it. A driver talking to this process over pipes has to guess when a reply is finished. Writing one blank line after every Execute gives it a plain delimiter. I still need to check whether any command prints blank lines of its own, since those would end a reply early for a reader that splits on empty lines. The quit command also gets the trailing blank line, which is harmless.

Boot begins by posting a callback through utils.Loom.InvokeAsync and waiting up to 10000 ms for it. It then calls PlayerLoop.Reset and ResetStatics and clears _paused and _quit. ResetStatics walks every type in the GameController assembly. It nulls any static field whose type is its own declaring type, and it replaces any non-array ICollection with a new instance. All of this exists only so a second boot in the same process behaves like a fresh start. That is a guess about the game's statics, and it can quietly miss state or break it. The new rule tests in the "game" collection call PlayerLoop.Reset themselves and build the config, models and UI they need. So I am dropping the reset block, along with the System.Collections and System.Reflection usings it needed.

Boot then only creates dataDir, sets persistentDataPath and builds the scene. Any caller that still boots twice in one process will now carry state over, so those callers probably need a look. The tests should pin down two things: each command's reply ends with an empty line, and the rule tests pass when run one after another in the shared collection.